Two local variables in the chart export code have meaningless names. The loop variable over a series' Y values is called `ws`, and the element path string built for property names is called `h`. Give them descriptive names so the surrounding logic reads clearly, with no change in behaviour.

In the branch that skips the "RDLExportGroupingField" series, the loop walks `ser.Points[0].YValues` with a variable named `ws`. The name says nothing about what it holds, and the nearby comment is about emitting one column per Y value. Calling it `yValue` matches what it iterates. Further down, `h` holds the result of `getName(curElement, num)`, a dotted path such as ".ChartAreas.0.ChartArea". It is then trimmed with `Substring(1)` and joined with the attribute name. `elementPath` says exactly that, and it fits the comment just above.

This is a pure rename inside local scopes, so every use has to follow. For `h`, that means its one use in the `Substring(1)` expression. For `ws`, I need to check the loop body and rename any use there. The new names must not shadow or clash with other locals in those methods. No test should change behaviour; the existing export output, such as the "Chart."-prefixed names, must stay identical.